The per-state arrays for images, regions, fonts and colours are sized with a hard-coded 6. The sizes silently drift out of step whenever the State enum gains or loses members. I want each array's size to follow the enum automatically, so adding a state cannot cause out-of-range indexing.

Right now this control allocates bmps, rgns, fonts, foreColors and backColors with a literal 6. The arrays are indexed by (int)State. The only thing keeping that in step is a doc comment telling maintainers to keep State.Count at 6 or change these sizes with it. That is fragile: anyone adding a state after DefaultButton gets an IndexOutOfRangeException at runtime rather than anything the compiler catches. Sizing each array with (int)State.Count makes the enum the single source of truth. It also lets me drop the warning from the comment.

The same literal 6 appears in the sibling button and checkbox classes, including the Unchecked/Checked/Indeterminate sets. I'm changing those together, and I'm replacing their bare numeric indexers in property getters and setters with named State members. A test should check that each array's Length equals (int)State.Count. It should also check that setting and reading every state's image, font and colour round-trips without exceptions.